The Personaldaten test adds the Euro column to [tbl Nachk Personal] itself before checking the price recalculation. The test should run against the shared test schema as it stands, so it breaks when that schema changes rather than quietly patching it.

Right now, in the "Preise nachrechnen" step, the test runs an ALTER TABLE through Wert to add Euro float to [tbl Nachk Personal]. Only after that does it build the persIdsToUpdate table with persId, fromDate and toDate for January 2026. The Fahrzeuge tests no longer do the same kind of thing: they insert into [tbl Nachk Geräte] and tblNachkFremdgeräte without creating them inline. That suggests the test database once lacked these tables and columns. If the schema the tests use now carries them, which is probably the case, the inline ALTER either fails on a duplicate column or hides a gap in the schema.

I could wrap the ALTER in an existence check, but that keeps setup logic in the test that belongs to the schema. It would also let a missing column go unnoticed. So I drop the statement and let the test depend on the real table. I still need to confirm that the test schema setup defines Euro on [tbl Nachk Personal]. If it does not, the recalculation procedure fails here. The test itself should keep asserting that the person's work in the given period gets priced.